The Settings menu page opens without a view-model, so it and the settings screens it leads to have no access to the settings password or the print template files. It should get one the way the other menu pages do. The customer balance report entry in the menu-to-page map also needs to be taken out.

The page view-model factory is a chain of conditionals on pageType. It builds a view-model for several menu pages, among them the purchase, report and services pages, and falls through to null for anything else. A null result is never stored in _pageVMs, so SettingsPage gets nothing bound behind it. I'll add a SettingsPage branch that creates a small SettingsPageViewModel exposing a SettingsVM. I'm not handing SettingsVM over directly because the wrapper leaves room for page-level state later. The existing cache keeps one instance per page type, so the settings screens opened from the page share the same settings state.

I'm also dropping the CustomerBalanceReport entry that maps to VMs.CRM.vmCusBalReport. Its "vm" prefix suggests a view-model rather than a page, which would be a problem for callers that instantiate PageMap types as FrameworkElements. Before removing it, I still need to check which menu items use MenuUri.CustomerBalanceReport and how a missing key is handled.

A test should pin down three things: the factory returns a SettingsPageViewModel for SettingsPage, a second call returns the same cached instance, and PageMap no longer resolves CustomerBalanceReport.